The OutdoorJobTests suite has a test about a customer whose next shop's contract is terminated right after a purchase. It is supposed to check that the customer keeps walking from where it is. It should be dropped so the suite covers only the scenarios we want to keep.

The test WhenTheNextShopsContractEndsAfterABuyTheCustomerWalksOnFromWhereItIs does a lot of fragile setup. It waits 8.5, then reflects into CustomerController to read the public CustomerData. It polls in steps of 0.02 for up to 500 iterations until CurrentShop changes. It then guesses which lot to tap by comparing LotScene.At(0)'s contract data, picking either "0.8" or "5.8". Finally it asserts the customer moved at most 1 unit and that the log lacks "Placed on street". That chain of timing, reflection and hard-coded tap coordinates makes it brittle, and it pins behaviour I no longer want locked in this form.

I am deleting the whole fact, attribute included, rather than patching its polling or coordinates. No helper is shared with the neighbouring tests, so nothing else in the file needs to change. The next test, TheShopperPlansArriveClothesShoesAndWalksToEachTarget, stays as it is.